The tutorial cannot tell when the player zooms into a card, closes that zoom, or casts a spell. Steps that should wait for a zoom, an unzoom or a spell cast never advance, so a player following the tutorial gets stuck. The tutorial needs to hear about these actions from the card itself.

Today the card's zoom path just runs the base goZoom and Unzoom, and nothing tells TutorialController about them. The drop path sets PendingCast and calls GamePerformer.Instance.Perform; if that returns non-null the card snaps back to hand, and otherwise nothing else happens. So tutorial steps waiting on a zoom or a cast have nothing to react to. I will override goZoom and Unzoom to call the base first and then TutorialController.OnZoom or OnUnzoom, so the tutorial sees the finished state. Perform returning null means the action went through. In that case, for anything that is not a creature, I call TutorialController.OnCastSpell with the owner, the card and the targets, resolved through SGame.GetEntity by iid and filtered for nulls. That needs System.Linq.

Creatures stay out of this on purpose. The tutorial's cast steps wait for the spell, as a power's cast sends it. The test should have a simulated user follow the tutorial to game over, dragging what the helpers show. It should confirm that the burn and power moves happen and that no raw FastTutorial_ keys appear. It probably also needs lanes placed at distinct positions so the helpers' targets can be told apart.